This form still imports the Exchange Web Services namespaces, and the method that finds or adds a PST folder is named as if it were a logging helper. The form also has nowhere to keep an output writer or an entry count. Clean up the dependency, rename the method, and add that state.

The form imports Microsoft.Exchange.WebServices.Data and aliases ItemSchema to the EWS type. Other forms import it too, and one of them also imports the Aspose Outlook namespaces. I want these imports gone so the EWS dependency stops leaking into files that probably don't need it. The ItemSchema alias needs care: if anything here still uses ItemSchema, removing the alias could make it resolve to a different type or fail to build. I need to check for that, and a clean build without those imports is the first test. The method mylogAppend is documented as finding or adding a PST folder, with the container class taken from the folder name or the segment name. The name says the opposite, so I am renaming it to AddPstFolder and keeping its body as it is. Every caller has to be updated.

I am adding an OutputFile StreamWriter field and a small private OptMode holder with an fEntriesCount counter. OptMode is created once and held in a readonly field, so the counter can change while the reference stays fixed. Code that opens, writes and disposes OutputFile and that updates the count still needs to be written or checked. I will make sure the writer is closed on every path. While tidying the tree-building form, I am replacing the manual Substring and LastIndexOf label extraction with Path.GetFileName. It gives the same "Inbox" from "C:\Mail\Inbox". A test should check that label, and that folder creation through the renamed method behaves as it did before.